Report rendering is only covered for a single group level. Nothing checks a report grouped by customer and then by order inside each customer. We need to know that every order footer closes before its customer footer, and that both groups reset their running sums at the right boundaries. We also need to know that a customer-footer total shown as a percentage of the whole report comes out right, since that needs the grand total before the report ends. Please add coverage for a two-level grouped report against the existing test database, with exact expected HTML.

The existing report test covers a single customer group, c. It checks a header, the detail rows, a c_Footer sum per customer and a Report_Footer with a count and a grand total. That test already tells me what the test database holds: the report footer shows 3 rows summing to 130, and the second customer's footer shows 100. It does not exercise a group nested inside another group. It also does not exercise percentOf, where a footer value has to be divided by a total that is only complete at the very end of the report.

The risk with nesting lies in the order in which group boundaries fire. When the customer changes, the inner order group must close first, so o_Footer comes out before c_Footer. After that, c_Header and o_Header open again in that order. Each resetAt has to clear only its own accumulator. A Sum with resetAt="o" must restart for every order. A Sum with resetAt="c" must carry on across orders until the customer changes. The Count and Sum with resetAt="Report" must never reset. If the boundary check only compares the innermost group's field, or compares them in the wrong order, the footers come out interleaved wrongly. I'd rather pin this down with a full expected string than with spot checks.

percentOf="Report" is the other half. By the time the first c_Footer renders, only 30 of the 130 has been seen. So the renderer probably needs a pre-pass or a separate aggregate to give 23.0769230769231 rather than 100. I want the expected text to fix the exact numeric rendering. The default double formatting gives 23.0769230769231 and 76.9230769230769, and the two should add up to the whole. The sums render as 25.5 and 4.5, while the detail values keep the database's 25.50 formatting. That difference is worth asserting, because it shows aggregates are formatted separately from raw column values.

I'll build the template and the component XML the same way the neighbouring tests do, using At to compute the position attributes from the template text. Writing two small lambdas, one for a section and one for a label, keeps the XML readable. A third helper builds the expected section lines. I'll deliberately give the two reportGroup entries different sqlField forms: orders.customer_id with the table prefix and order_id without it. That way both qualified and bare column references are exercised as group keys. The connection uses the same TestDb settings as the other tests.

Edge cases the data naturally covers: the first customer has two orders, so an o_Footer is followed directly by another o_Header with no c_Footer between them. The last customer has a single order, so at end of data the o_Footer, c_Footer and Report_Footer all fire in sequence. The count n in the report footer counts detail rows, not customers or orders, and it should be 3. That matches the existing test.

I don't expect to change production code for this test. If it fails, the failure itself tells me whether the boundary ordering, the reset logic or the percent calculation needs work. I'll look at the grouping code only then, rather than guessing at it now.